The "Actualizando Información" label on the data-refresh window does not animate as intended. Each timer tick should move it by exactly one step, and after five dots it should show the bare text with no dots before starting again at one dot. Skipping or merging steps makes the progress indicator look jerky.

The refresh window, FLogin_ActualizarDatos, animates LActualizandoInfo from TLActualizar_Tick by growing a run of dots after "Actualizando Información". I still need to read that handler closely. The wanted cycle is that a tick on five dots gives the plain text, and the next tick gives one dot. My guess is that the current logic either never shows the empty state or resets and appends in the same tick, but I'll confirm before touching it. I'd rather drive each tick from what the label holds now than keep a separate counter, so the animation can't drift from what the user sees.

A test in the rules suite should pin this down. It builds the form, sets the label to five dots, and calls the private TLActualizar_Tick through Llamar twice. It asserts the plain text after the first tick and the single dot after the second, then disposes the form. Starting at the wrap point covers the edge most likely to be wrong.